Under Mono, several dialogs close with OK even when validation of the user's input fails. On CM06700, pressing OK with bad input should keep the dialog open so the user can fix it. The dialog should close with OK only once the checks pass and the entry has been written back.

Today the OK button's DialogResult is OK in the designer. OnClickButtonOk relies on resetting this.DialogResult to None when IsValidation fails. On Mono the form closes before the handler can reset it, so an invalid entry still dismisses the dialog with OK. Timing tricks in the handler won't fix that. The button has to stop carrying OK at all: the designer sets it to None, and the handler sets this.DialogResult = DialogResult.OK itself. That happens only after validation passes and the "DATA" value is stored in the MN01700 shared data.

The else branch that sets None can stay as a harmless reset. I also update the comment so it no longer says the button's result is OK. The same pattern applies to the other dialogs: CM05100, CM02810, CM03300, CM02800, CM02201, CM08100, CM08200, CM02500, CM05500, CM02000 and CM08000. Each of their handlers probably needs a check that it now sets OK on success. A test should confirm three things: invalid input leaves the dialog open with result None, valid input closes it with OK, and "DATA" holds the entry.